Role field permissions on a service desk only half work. A custom field such as Location can be made mandatory for a role, but a mandatory rule on a standard incident field such as Description is not enforced. A new incident can be saved with an empty description, and the rule is silently ignored. Saving should be refused with the validation message "Enter a value for Description." on that field. Fields with no permission must stay optional. Separately, splitting a note off a ticket should work from the notes as the edit form lists them.

The permission test sets up a desk with a "Master" role and one SDFieldPermission row. That row has fieldType 3 and accessType 4 for the Location custom field. The test then confirms that cfLocation comes back required and editable on the new-incident form, and that txtDescription is not required. That last check was a negative control. With a permission on Description as well, it would now assert the opposite of what I want. Probably only the custom-field type is honoured today, and standard fields stored with fieldType 2 fall through.

I will write a second permission row for Description with fieldType 2 and the same accessType 4, next to the Location row. Both go through a single insert, so the two rows differ only in id, ref, type and code. The control moves to txtSubmitterName, which has no permission and must stay optional. That shows the fix does not turn every standard field mandatory.

For Description I want to check the outcome at save time, not only the required flag in the metadata. What matters to a user is that SaveAndClose on rIncidentNew is refused. So the test submits a record with a summary, a status of name + "||Waiting", and an empty txtDescription. It then asserts that the record's txtDescription field carries the validationMessage "Enter a value for Description.". An empty string has to count as missing, so I pass one explicitly instead of leaving the field out. The server-side mapping from a fieldType 2 code such as "Description" to the form field txtDescription still needs a look. It is probably where the rule is lost, and it may affect other standard fields the same way.

The split test currently reads the note id straight from kasadmin.SDIncidentActivity by matching sdNote. It then opens EditIntro only for its side effects before posting the split with a MarkedObject on noteGrid. That tests a shortcut the user never takes. Instead, I read the noteGrid data object from the EditIntro response. I pick the record whose "note" field is "Waiting for parts" and parse its "id" field. That id is what the split marks. This pins down that the edit form lists the ticket's notes with an id the split action accepts. The later assertions stay the same: the note now belongs to a different ref, and the desk has two incidents.

The tests should therefore pin down four things. A standard-field required permission blocks saving with the exact message. A custom-field permission still marks cfLocation required and editable. Unrelated fields stay optional. And the note grid on the edit form exposes usable ids for splitting. Using Single in the grid lookup also checks that the note appears exactly once.